The navigation window classes do not build. TdbSystemNavigationWindows, and several sibling windows such as the report, function-program and purchase split windows, mark many of their own methods and properties as overriding members of their base window classes. Those base classes do not appear to declare matching virtual members, so the compiler rejects each one. I want these classes to compile again. Their public surface, names, signatures and behaviour should stay exactly as they are, and subclasses that specialise these methods should still be able to do so.

In TdbSystemNavigationWindows, nearly every public member is declared with `override`. That covers AddLevelItem, AddSearchLevelToSysTree, GetSystemClassification, RefreshSystemTree, AddSystem, BuildTreeViews, TabSelect, EndDragDrop, DeleteLevelItem, LevelItemChanged, MouseButtonUp, MouseDrag, OnTabKey, RemoveSearchLevelFromSysTree, SelectLevelItem, SelectStandardComponent, UpdateItem, and the set-only TdbViewWindow property. The class derives from DialogWindow. As far as I can tell, DialogWindow has no virtual or abstract members with these names and signatures. C# only accepts `override` when the base chain has a matching overridable member, so each declaration fails with a "no suitable method found to override" error and the class doesn't compile.

The same pattern appears in the related windows. FunctionProgramTopWindow on DynFlatTabPageWrapper, ReportTreeWindow on LevelItemTreeWindow, ReportViewWindow on FixedSplitWindow and PurchaseOccurrenceSplitWindow on PurchaseExportSplitWindow all override members their bases probably never introduce. The likely cause is that these members are really introduced at this level of the hierarchy, but were written as if they came from above.

The fix I'm choosing is to change `override` to `virtual` on each of these members. That makes each class the point where the member is introduced, which is what the code is actually doing. Subclasses further down can still override them, and callers that reach these methods by name keep working. This includes symbol dispatch such as the `Owner.Send(new __Symbol("LEVELITEMCHANGED"), ...)` call in LevelItemChanged. I considered dropping the modifier entirely. That would also compile, but any existing subclass override would break. I also considered adding virtual stubs to DialogWindow and the other base classes. That would push domain-specific members like GetSystemClassification or SelectStandardComponent into general framework window types, and it spreads the change much further for no benefit. Using `new` is also wrong here, because there is nothing to hide.

The edge case I need to check carefully is the event-style handlers: MouseButtonUp, MouseDrag, OnTabKey, TabSelect, and, in other files, Reload and OnTabKey on PurchaseOccurrenceSplitWindow. These names look like ones a window framework could genuinely declare. If a base class did declare one of them as virtual with the same signature, `override` would have compiled for it. In that case, switching to `virtual` would only hide the base member, with a warning, and the framework would no longer reach the subclass's version. So before making the change I'll confirm for each member that the compiler really rejects the `override`, and I'll leave any that turn out to bind correctly as they are. The ClipperCallingConvention attributes and method bodies stay untouched. This is purely a modifier change.

Beyond the files I'm touching, I need to look at subclasses of these windows that override any of these members, to make sure their `override` now binds to the new virtual declarations. I also need to check that no two classes in one chain both introduce the same name as `virtual`, since the lower one would then hide the upper one. ReportViewWindow and ReportTreeWindow each declare LevelItemChanged, but they are separate hierarchies as far as I can tell. That still needs a look.

For verification, the main check is that the project builds without override-resolution errors and without new hiding warnings. A test should confirm that calling LevelItemChanged, SelectLevelItem or UpdateItem through a base-typed reference reaches the subclass implementation wherever one exists. It should also confirm that symbol-based dispatch still finds these methods, and that mouse and tab handling in the system navigation window still fires.